The list view filled from a data reader does not show the right data. Each column's Tag names the field it should display, but the values are not looked up by that name. Items and columns should show the named fields, whatever order the query returns them in.

Right now the loader casts the reader to IDataRecord and calls GetValue with the column's Tag, both for the item text from column 0 and for each later column. GetValue only takes an integer ordinal, and the Tag holds a field name, so the string has to be converted to an integer. That either throws or, at best, reads the wrong column. For columns after the first, the per-column Try probably hides the failure and leaves cells empty. I'll read through dr.Item with the Tag instead. Item has a by-name overload, and it already reads item.Tag from ordinal 0, so that is the simplest fix that matches the comment's contract. Parsing the Tag or calling GetOrdinal first would only add steps.

item.Tag stays at the row's first field. A Tag that is Nothing or names a missing field will still fail. For column 0 that probably escapes the loop, so I need to check how callers set up their Tags. A test should bind columns whose Tags name fields in a different order than the query returns them. It should then check that the item text and every subitem hold the named fields' values, trimmed.